Several methods in `ActiveUserList` misbehave. `ScanProgramFile(path)` ignores its `path` argument and always lists the root directory, so scans of other folders see the wrong files.

The methods that build default module schemas return the wrong ID when they recreate schema rows. Callers get the ID of the last inserted XMLSchema row instead of the module ID.

The `BzObject` query objects are never released, and some are replaced without releasing the old one. Under repeated loading this leaks database resources.

All three should be fixed so scanning, returned IDs and resource cleanup behave correctly.

The first problem is small and obvious. `ScanProgramFile(string path)` passes `m_RootDir` to `Utils.GetDirectoryFileList` and never uses `path`. Any caller that hands it a subdirectory, including any recursive use of the method, scans the root again. I'll pass `path` instead. This changes which files are visited, so callers that happened to rely on always getting the root need a look. The intent of the signature is clear, though.

The second problem is in the two methods that check whether a module has enough XMLSchema rows. One uses `< 9` for the tracking module and the other `< 3` for the submodule. When the count is short and `bcreate` is set, each method deletes the rows and reinserts them. Every insert does `moduleID = defaultRs.Insert("XMLSchema")`. The value returned at the end is therefore the result of the last schema insert, probably that row's key, not the module ID the caller expects.

I don't want to touch every insert line. Instead, before the rebuild I'll save the module ID in a local (`trackingModuleID` and `subModuleID`) and restore it after the final insert. One thing to check is whether `moduleID` is read for a later `AddItem("ModuleID", moduleID)` after an earlier insert has overwritten it. If so, the schema rows themselves could carry wrong module IDs. That would be a separate bug worth checking, but I'm not fixing it here.

The third problem is resource handling. `BzObject` wraps a process handle and an open query, and nothing disposes it. In the schema methods, `defaultRs` is also reassigned to a fresh `BzObject` before the rebuild, so the first instance is orphaned. I'll dispose the old instance just before reassigning it. I'll also add a `finally` that disposes `defaultRs` in each method.

`LoadModuleSetting` and `LoadModuleCategorySetting` declare `defaultRs` inside the `try`, so a `finally` can't reach it. I'll move the construction above the `try`. For the other methods I'm assuming `defaultRs` is already declared before their `try`, since the `finally` depends on that. I'd rather use `finally` than a `using` block because the variable is reassigned in the middle of the method, and a `using` variable is read-only.

There are two edge cases. Moving construction outside the `try` means a constructor failure in the two load methods now propagates instead of going through `DumpError`. That is acceptable, since nothing useful could happen without the object, but callers should be checked. The other case is a throw from the replacement constructor right after the old instance is disposed. Then the `finally` disposes the same object twice, so `BzObject.Dispose` needs to tolerate repeated calls. I'll verify that. Also, in `LoadModuleSetting` the object now lives inside the lock scope but is created before the `try`, which is still fine.

Tests should pin down three things. `ScanProgramFile` with a directory other than `m_RootDir` should report that directory's `.aspx` files. Each schema-building method should return the module ID both when the schema already has enough rows and when it is rebuilt. Every `BzObject` created in these paths should be disposed on both the success path and the exception path, which is easiest to observe with a counting or fake process handle if the test setup allows one.